The fade coroutine in MainMenu is cluttered. It has a local with a leading underscore, _timeStartedLerping, which reads like a field, and it keeps a throwaway variable just to hold the lerped alpha. Tidy it up so it reads cleanly, with the fade behaving exactly as it does now.

The coroutine sets _timeStartedLerping from Time.time. On each loop pass it recomputes timeSinceStarted and percentageComplete, then stores Mathf.Lerp(start, end, percentageComplete) in currentValue, and its only use is to assign cg.alpha. The underscore prefix is a naming problem: it suggests a member field, but this is a method local. I'll rename it to timeStartedLerping at both uses and assign the Lerp result straight to cg.alpha. This is the same style cleanup I'm doing elsewhere, such as dropping redundant parentheses and single-use locals.

Behaviour must not change. The timing maths, the clamping Mathf.Lerp does on overshooting frames, and the percentageComplete >= 1 exit check all stay as they are. A test, if any, should only confirm the fade is unchanged: alpha at the expected midpoints and exactly end once time passes lerpTime. Nothing outside this method refers to these locals, so no other change is needed.